The battle number panel still subscribes to its UI show/hide, battle disposed and battle restart notifications through the older battle-specific event definitions. The other battle UI components (skill panels, life bars) are moving to the single shared game event ID set. If this panel stays on the old IDs, it can fall out of step with those components. It could miss show/hide, dispose or restart notifications that are raised under the shared IDs. Its listener registration should use the same shared event IDs as the rest of the battle UI, with behaviour otherwise unchanged.

Right now BattleNumPanel registers four listeners during setup: OnUIShow, OnUIHide, OnBattleDisposed and OnBattleRestart. Their keys are BattleEventDef.Battle_UI_Show, Battle_UI_Hide, Battle_Disposed and Battle_Restart. OnDestroy removes the same four, and a comment says they must stay paired. The neighbouring components are moving their equivalent subscriptions to GameEventIDs. FighterSkillPanel and FighterSSkillPanel use EID_BATTLE_NEW_SHOW_BATTLE_UI and EID_BATTLE_NEW_HIDE_BATTLE_UI. FighterLifeBar moves off its BattleEventDef keys too. Once the dispatchers raise those shared IDs, this panel would probably stop hearing UI visibility and lifecycle changes, so it has to move with them.

The fix is to swap each key for its shared counterpart. Battle_UI_Show becomes EID_BATTLE_NEW_SHOW_BATTLE_UI, Battle_UI_Hide becomes EID_BATTLE_NEW_HIDE_BATTLE_UI, Battle_Disposed becomes EID_BATTLE_NEW_DISPOSED, and Battle_Restart becomes EID_BATTLE_NEW_RESTART. The handlers stay as they are. I could add a mapping layer, or listen on both old and new IDs for a while. Both would leave two sources of truth, and with both keys registered a handler might fire twice. A straight swap keeps this file consistent with the other panels.

The edge case that matters is the add/remove pairing. If setup and OnDestroy ever name different IDs, a destroyed panel stays subscribed and gets callbacks after teardown. So I change both sites together and keep the comment. Whatever raises these events also has to raise the GameEventIDs versions, and I still need to check that. I also need to check that no other code keeps raising the BattleEventDef battle UI keys this panel used to hear. A test should pin down two things. Raising each shared ID reaches the right handler; for example, show and hide should toggle mIsUIShow. After the panel is destroyed, none of the four handlers runs.